A ResourcePack, such as a price or a reward, holds several amounts at once: silver, gold, crystal, population and three faction resources. Today callers cannot easily get at the single amount a pack stands for, or take it apart into one piece per resource. They need that to show a price or reward one resource at a time. The order must be fixed and the same everywhere, so displays stay consistent.

Right now ResourcePack has its seven amounts and checks like IsEmpty, which compares against Empty. Nothing splits a pack into its parts. I'll add Divide, an iterator that yields one new pack per nonzero field, in a fixed order: silver, gold, crystal, population, Resource1, Resource2, Resource3. I check `!= 0` rather than `> 0`, so negative amounts, such as a cost written as a debit, still get their own piece. GetFirstValue then takes only the first piece from Divide. Because that piece has a single nonzero field, summing all seven fields gives exactly that amount. This keeps the order defined in one place instead of a second chain of ifs. An empty pack yields nothing, and GetFirstValue returns 0. I need System.Collections.Generic for IEnumerable.

Tests should cover these cases. An empty pack yields no pieces and a first value of 0. A pack holding gold and Resource2 yields two single-field pieces in that order, and its first value is the gold amount. A negative amount is kept. Callers that pick one resource for display probably need to move to these methods; that still needs a look.